When an access point carries several antennas, the cable lengths offered for each antenna are worked out from the first antenna's connector, not from that antenna's own. With an N antenna on the first radio card and an R-SMA antenna on the second, the second antenna gets cable lengths that do not fit its connector. The same happens on the client side. Each antenna composition should get the cable lengths that match its own selected antenna article, so that mixed-connector setups offer valid cables for every antenna.

The cable length action, probably ChangeCableLengths, handles the access point side and the client side separately. In each branch it collects the antenna compositions touched by the changed options. Then, outside the loop, it fetches one antenna option, either GetFirstAntennaOptionFromAccessPoint or GetFirstAntennaOptionFromClient. The comment on the access point branch says this openly: every composition is checked against the same antenna article. So any composition after the first takes its cable lengths from the first antenna's connector, which is wrong as soon as two antennas on one device differ.

The fix is to resolve the antenna option inside the loop, per composition, with IwlanStructureHelper.GetAntennaOption(model, antennaComposition). This helper already maps an antenna element to its antenna option, so it is the direct choice. Indexing into some precomputed list of antennas would be worse, because it could drift from the composition order. I replace the misleading comment with one that says each composition uses its own article. The client branch gets the same treatment. The existing guard still applies: a composition whose antenna or device has no value is skipped and keeps its earlier value lists. The composition null check now runs after GetAntennaOption has already been called with that composition, so I still need to look at whether the helper copes with a null element. I also need to check whether the two GetFirst… helpers have any remaining callers, or whether they become dead.

Nothing else in the loop bodies needs to change. The device option lookups stay per iteration as before.

The test should build the real system model through IwlanSystemConfiguratorFactory and select an access point article. It sets two interfaces with one antenna each via UserSelectionConfiguratorListHelper.UpdateCount. It puts an N-connector antenna on the first card and an R-SMA article on the second. It makes the second antenna's cable length option visible and runs ChangeCableLengths with only the second antenna option as the changed option. The assertion checks that this cable option's available values equal IwlanConstantLists.CableLengths. Under the old behaviour the lookup would use the first, N-type antenna, so the assertion pins down that the second antenna is judged by its own connector.